When a shot's hit arrives over the network by id (a bullet, a plasma bolt, a rocket or a grenade), the projectile that is still around is found, but its hit handling never actually takes place. The explosion does not play, no damage is dealt, and the projectile is not cleaned up. In rooms with other players or AI bots, a hit can therefore leave nothing behind except a missing effect. These hits should play out and deal damage exactly as they do locally, so that combat looks and feels the same on every client.

In each of its by-id handlers, ProjectileReferenceManager looks the id up in itemHashtable. If the stored GameObject still exists, it calls the projectile's own handler directly: bulletHit on LowPolyBulletExplode, laserhit on LaserSplat, rocketblowup on RocketBlowup, or networkExplode on GrenadeExploder. These handlers are iterator methods returning IEnumerator. Calling one directly only builds the enumerator and throws it away, so none of its body runs. That is probably the cause: the lookup succeeds, and then nothing happens.

The fix is to hand each enumerator to StartCoroutine so Unity steps through it. I could start it on the projectile's component instead of on the manager. But these handlers probably destroy or hide their own GameObject partway through, for example after spawning the explosion. A coroutine owned by that object would stop at that point, and starting one on an inactive object fails outright. Running it on the manager, which lives for the whole room, lets the handler finish no matter what happens to the projectile. The else branches, which deal with ids that are missing or already destroyed, stay as they are. The arguments passed (pos, rot, user, and id for bullets) also stay the same.

One thing still needs a look: whether each handler's body relies on being driven by its own MonoBehaviour, such as checking its own enabled state. The signatures of the handlers themselves also need checking to confirm they all return IEnumerator. A test should fire a rocket from the car at a parked bot and confirm that the rocket's hit actually lowers the bot's shown health. The same should be checked for the plasma bolts and bullets, and also in the other direction, where a rocket fired by the bot over RPC damages the player.